The bindable list and flex layout components use cryptic or misleading local names: `r` for a collection, `s`, `senders` and `send` for the changed items, `view` for an item source, `vm` for a recruitment element, and `flexFolderContainer` in a component that is not the folder container. Anyone maintaining these views has to reread the code to follow it. They should use clear, consistent names, with no change in behavior.

In this layout, the ItemsSource change handler unsubscribes `ItemChangedWithBindableSource` from an old `INotifyCollectionChanged` value and subscribes it to a new one. The pattern variable in both places is `r`. In `ItemChangedWithBindableSource`, an Add creates a child view for the last item of the sender list. A Remove clears `Children` and rebuilds one child per element. Both branches call the casted sender `s`. The sibling components have the same problem (`senders`/`send`, `view`, `vm`, and a `flexFolderContainer` variable in `ListInsideScrollView`), so I'll rename across all three together. That way one concept gets one name everywhere: the sender list and the new source become `items`.

This is a pure rename. I won't restructure anything, touch the casts, or change how children are rebuilt. The two pattern variables can share the same new name because each sits in its own `if (… != null)` block, so their scopes don't collide. In FlexFolderList, the comment about the captured `vm` in the remove-folder click handler has to follow the rename, or it will point at a name that no longer exists. No test needs new assertions. The existing behavior should still hold after a rebuild: add appends or inserts the right child, remove rebuilds the full list, and the remove button still passes its own element to `CommandRemoveFolder`.